The tutorial one-on-one component has several local names and a parameter that say nothing or are misspelled: a run destination called `tPosition`, a freshly placed target called `answer`, a sorted sequence called `soterded`, and a pointer-event parameter called `obj`. Anyone reading the round-setup, tap-to-target and draw-order code has to work out what each one is from context. These names should say what the values are, so the file is easier to read and review. Behaviour must not change at all: movement, timing, target placement and layering stay exactly as they are.

This is a naming cleanup in the tutorial component. When a round is set up, the code builds a `Vector2` at half of `CachedRectTransform`'s rect width and at `_ballSpawnPos.y`. It sends `_player.MoveTo` there and uses it to work out the ball's lerp target through `CalculateBallMoveToPosition`. It also uses the same point for the `DOVirtual.DelayedCall` delay, computed as distance divided by `AppConfig.Match.OneOnOnePlayerSpeed`, after which the player stops and the round ends. That value is called `tPosition`, which tells the reader nothing. It is where the player's run ends, so I'll call it `runEndPosition`. That also fits the nearby comment about the delay matching the run's travel time.

In the tap handler, the code pops an `Image` from `_targetPool` or instantiates `_targetPrefab`, sets its parent, scale and local position, activates it and assigns it to `_target`. The name `answer` makes no sense for this object, so it becomes `newTarget`. `_target` already holds the current one, and `newTarget` keeps the two apart. In the per-frame layering code, `soterded` looks like a misspelling of "sorted". I'll use `ordered`, since the sequence comes from `OrderByDescending`. `OnNextButtonClick` takes a `PointerEventData` it never uses. I'll rename the parameter from `obj` to `eventData`, which is the usual name for that type. Its name only matters inside the method, so callers and subscriptions are unaffected.

I'm deliberately doing nothing beyond renaming. There are things I could tidy here, like computing the run distance once instead of twice, or caching the sorted list instead of calling `IndexOf` on a lazily re-evaluated `OrderByDescending` for each item. But the distance is read at two points around the `MoveTo` call, and I haven't checked whether `MoveTo` changes `anchoredPosition` straight away. If it does, merging the two reads could shift the delay. The layering loop's complexity and enumeration behaviour are a separate concern. Mixing those changes into a rename would make review harder and could change timing. So every expression stays the same and only the identifiers change.

Each renamed symbol is a local or a parameter, so nothing outside the file should reference them. Still, every use has to be updated in the same edit. `tPosition` appears in the `MoveTo` target, the speed distance, the `CalculateBallMoveToPosition` argument and the delayed-call distance. `answer` appears in every transform setter and the `_target` assignment. `soterded` appears in the `foreach` and the `IndexOf` call. Missing any of them would fail to compile, and the compiler is the check that matters most here. I should also make sure `newTarget` and `ordered` don't shadow any field or other local in those scopes.

No new test is strictly needed because behaviour doesn't change. If the component is covered, existing checks should keep passing. Those would be the player moving to the midpoint at spawn height and stopping after the expected travel time, a tap placing an active target at the tapped local point, and lower objects drawing on top. A quick play through the tutorial round will confirm this.